Several spots in the camera code are harder to read than they need to be. A local variable is written in PascalCase, which looks like a type or enum name. A bitmap helper stores its result in a throwaway variable only to return it. I want this tidied as part of the project-wide naming and cleanup pass, with no change to behaviour.

In the surface-setup path, the local `ScreenOrientation` holds `NativeCamera.dsp.Orientation` as an int. It is then compared against `SurfaceOrientation.Rotation0` and `Rotation180` only to decide whether to log "portraitCheck". Its PascalCase name reads like a type, so I'm renaming it to `screenOrientation` to match the camelCase locals used elsewhere. `convertToBitmap` decodes into `b1` and returns it right away, so it can simply return the `BitmapFactory.DecodeByteArray` result directly. Neither edit changes what runs: the same values are read and compared, the same branch logs, and `SetPreviewDisplay(holder)` is still called unconditionally. A null decode result still reaches callers exactly as before.

This is one piece of a wider pass. Other files rename `cameraInstance2` to `cameraInstance`, fix spelling in locals, and drop unused `device_model` locals, so I need to keep names consistent across them. There is no new logic to test here. A build and a quick preview on a device are enough to confirm nothing shifted.